The constant fields in the IpcDefines nested classes of the ANT+ binding wrap every value in a cast that matches the declared type. Examples are `(int) 20001` on a `const int` and `(string) "int_requestStatus"` on a `const string`. These casts do nothing and clutter dozens of declarations across the controls and pccbase namespaces. They also make the values harder to read and compare against the Java constants. I want every such constant to be declared with a plain literal. The constant values, the names and the Register attributes must all stay exactly as they are.

Right now each constant in the IpcDefines class of AntPlusGenericRemoteControlPcc is written as a typed const whose initializer carries a cast to that same type. Two string keys and three ints in this class follow that pattern. The strings are `(string) "arrayByte_rawCommandBytes"` and `(string) "int_requestStatus"`, and the ints are `(int) 20001`, `(int) 20002` and `(int) 208`. Each field has a `[Register (...)]` attribute naming the Java field, and each also carries a Metadata.xml XPath comment above it.

The casts are identity conversions. An integer literal such as 20001 is already an int, and a string literal is already a string, so the compiler produces the same constant either way. The casts add only noise. They make the declarations look as if some narrowing or conversion is going on when nothing is. That matters in a binding layer, where a reader checks these values against the Java side and a cast suggests a mismatch to look into.

My plan is to drop the cast and keep the literal, touching nothing else. I could also reflow the declarations, merge the XPath comments, or rename the awkward generated-style identifiers such as MSGCMDREMOTECONTROLWhatGENERICCOMMAND. I'm ruling that out. Renaming a public const breaks every caller, and the Register strings must keep matching the Java field names. A cleanup like this should not change the public surface. Keeping the edit to the initializer alone means it can be reviewed at a glance.

These are `const` fields, and C# copies const values into the assemblies that use them. Any change to a value would therefore reach callers only after they recompile. That is exactly why the literals themselves must stay byte-for-byte identical. I have to be careful that "int_requestStatus" keeps its exact spelling, since it is compared as a key string. The numbers 20001, 20002 and 208 must not shift either. None of these literals is outside int range, and none needs a suffix, so dropping the cast cannot change the type the compiler infers.

The same pattern shows up in the sibling IpcDefines classes. The audio remote control has 20003, 206 and 202. The video remote control has 20004, 207 and 204. AntPlusCommonPcc.IpcDefines in pccbase has string keys such as "arrayByte_commandData" and the ints 104, 105 and 106. I'll apply the identical change there so the binding reads consistently. Other IpcDefines classes elsewhere in the project probably use the same form too, and I still need to search for any remaining `(int)` or `(string)` casts on const declarations. I also need to make sure I don't strip a cast that actually converts something, such as a long literal narrowed to int, if one exists. Each of those needs a look before I touch it.

For testing, I can't observe the difference at runtime. What's worth pinning down is that the public constants keep their values. A small test could assert MSGCMDREMOTECONTROLWhatGENERICCOMMAND == 20001, MSGCMDREMOTECONTROLWhatGENERICCOMMANDSEQUENCE == 20002, MSGEVENTREMOTECONTROLWhatGENERICCOMMANDFINISHED == 208, and the two string keys equal their literal text. A reflection check that each field's Register attribute name is unchanged would also guard against an accidental rename during the edit.